The local variables in EditTable have names that do not match what they hold. myRelation holds the payment terms, myRelationName the currency, myRelationID the raw rate text, myRelationRate the rate value sent to the database, and myRelationTableID the invoice form code. Anyone reading or changing the update has to trace each one back to its text box to learn what it carries, and that makes mistakes easy. The method should read plainly, with each variable named for what it holds. Its behaviour and the values written to the database must not change.

EditTable reads txtPayment, txtCurrency and txtRate, takes DropDownList1.SelectedIndex + 2 as the invoice form code, and runs a parameterised UPDATE on 仓储库存_调整子表. The UPDATE is limited to 业务编号 '6303' and the given 单据编号. The values travel through locals named myRelation, myRelationName, myRelationID, myRelationRate and myRelationTableID. These names look like they were copied from a relation or lookup routine. They say nothing about payment terms, currency, rate or invoice code, and "ID" for a rate string is misleading. The fix is a rename only: payment, currency, rateText, rate and invoiceCode. Each name now matches the SQL parameter it feeds (@payment, @currency, @rate, @invoice).

I keep the split between rateText and rate on purpose. It looks like one could collapse into the other, but rate has to be an object so it can carry either the trimmed string or DBNull.Value, while the empty check needs the string. The existing comments already explain the NULL handling and the index-to-code mapping (0→"2", 1→"3", 2→"4"), which must stay aligned with the switch in Observer. They still read correctly after the rename, so I leave them as they are. I am not touching myNum, myConn or myselectCommand. They are used further down in the method and are less misleading, and renaming them would widen the edit for no clear gain.

Nothing outside the method refers to these locals, so nothing else needs to change. The SQL text, parameter names, values and order stay exactly as they are. Behaviour should be identical, so a test would pin down the existing contract. An empty rate must be written as NULL, not an empty string. Selected index 1 must store "3". A document number with no match must leave rows untouched and still return true. Checking those cases before and after confirms the rename changed nothing.